When a plugin assembly only partly loads, the types that did load are still handed to MEF. If one of them has a member whose type cannot be resolved, such as a WPF type, the whole composition fails. Skip such types so the other plugins still compose.

Right now a ReflectionTypeLoadException is caught: its first loader message is logged, and a TypeCatalog is built from every non-null entry in ex.Types. A type that loaded can still refer, through a member, to a type that cannot be resolved. MEF only hits that failure when it scans the type's parts. That scan happens during composition, so the error escapes this catch and brings down everything, not only the faulty plugin. Filtering on null alone is therefore not enough.

I'll check each surviving type on its own. I build a throwaway TypeCatalog for the type and force its Parts to enumerate. A TypeLoadException means I drop the type. This runs MEF's own member scan ahead of time, which is more faithful than writing my own reflection walk over the members. One point still needs a look: the failure might surface as a subclass of TypeLoadException or as some other exception type. A test should load an assembly that has one good export and one export with an unresolvable member type, then confirm composition succeeds and exposes the good one.